The locale test for the camp menu checks that switching the play language from Japanese to English resizes and moves the skill detail window. It does not check the character's passive skill panel that the menu shows on the way to that window. That panel's header also depends on the language: the title font size changes and the icon shifts. Nothing catches a regression there. The test should also pin the first skill panel's title font size and its icon's size and position for both Japanese and English, so layout changes under a language switch stay covered.

Today the test helper `SkillDetailWindow` opens the map menu, steps past the first-visit tutorial hint, and taps the first visible passive slot button under "Panel_2/ValueWindow/chara_passive/space_N". It returns only the detail window's RectTransform. The locale test calls it once under JP and once under EN, then asserts the window's sizeDelta and anchoredPosition. The passive panel that the helper passes through is located with the local `Shown` lookup and then thrown away. So the header of the first skill panel, with its "title" Text and "Icon" RectTransform, is never checked, even though it sits in the same language-sensitive layout.

The helper already has the menu open and already has a way to find shown objects. The cheapest honest route is to let it hand back that panel too. An out parameter keeps the existing return value and leaves the call sites almost unchanged. I capture "Panel_2/ValueWindow/chara_passive/space_1" after the tutorial OK, because before that tap the panel may not be the shown one. I capture it before the slot tap, while the panel is certainly up. I could re-open the menu separately in the test, but that would repeat the whole tutorial dance and tie the test to navigation twice. I could return a tuple or a small struct instead, but that adds churn for one extra transform. I take space_1 directly rather than the first slot that has a button, since the header of the first panel is what the layout change affects. Whether space_1 is always present probably needs a look, but the slot search starts there.

The assertions go right after the window checks in each language block. Under JP the title font size is 34 and the icon sits at (89.6, -11.6). Under EN the title shrinks to 30 and the icon moves to (125, -11.6). In both languages the icon stays 64 by 64. Pinning the unchanged size alongside the changed position shows the language switch repositions the icon rather than rescaling it. The Y coordinate is identical in both blocks, so only X is expected to differ.

No other helper callers exist in this hunk. If `SkillDetailWindow` is used elsewhere, those callers would need the out argument too, which still needs a look. The header must be read through `Find` each time, because the menu is rebuilt after the language switch and the old transform would be stale.